When a MongoDB `$query` filter begins with an `$or` group and has an ordinary field after it, e.g. `{$or: [...], since: {$gt: 5}}`, the parsed filter does not require both parts. Every element of `$query` must hold together, so the field condition has to be enforced alongside the or-group.

In the filter builder, when an element named `$and` or `$or` arrives while `comp` is still null, `comp` becomes the comparison built from that element. Any element after it is then added into that comparison. With `$or` first, the following `since` condition ends up as one more alternative of the or instead of a separate requirement. The cause is that the first logical group is taken as the root. I plan to create an and-comparison as the root whenever an `$and` or `$or` element arrives while `comp` is null and the document has more than one element. The or-group then becomes one operand and later fields become siblings of it. A single `$or`/`$and` element still becomes the root directly, as it does now. This matches what `$query` means: all of its top-level elements must hold. The alternative, special-casing each later field, would not follow that meaning. I still need to check how the non-logical branch handles `comp` being null when a field comes first.

The test should parse `db.customers.find({$query: {$or: [{name: "Ada King"}, {city: "Oslo"}], since: {$gt: 5}}})`. It should assert three things: the root filter `IsAnd`, its first operation is a comparison that is not an and, and its second operation is the `since` operation.